The gacha shop tests do not check two things players rely on. The first is that the page indicator reads "1 / 3" after a purchase. The second is that opening a gacha through a banner that moves the shop to another page actually sells that page's gacha. A regression in either would show players a wrong counter or give them the wrong collection, so both should be covered by tests.

The existing purchase test walks the free daily buy of ミニコレ 夕風と木枯 and checks the banner text, the purchased item button, the once-a-day notice and the ticket-consumption dialog. It never looks at the txtarea_get counter on the result screen, which is where "1 / 3" should appear. I add that check at screen 4, between the item button and the once-per-day message. Another test already confirms titles like ミニコレ 成鏡と蔵王 and that g03 exists in DataBase.Inst().GachaInfo().GachaInfo(). None of them proves that the gacha actually bought follows the page the player navigated to.

The likely failure is that the buy action uses a stale selection, such as the default first page, instead of the page a banner switched to. So the new test goes through btn_shop1, btn_banner_04, banner, btn_01 and btn_dialog_yes. It asserts that the title on screen 2 is ミニコレ あやかし and that the purchased btn_g_01_01 on screen 4 carries the same name. Checking both the title and the purchased item pins the shown page and the bought gacha to each other. I expect only tests to change here, but if this test fails, the banner-to-page handling in the game code still needs a look.